Seat tracking on the U-boat is broken. Entering a seat never records it as the player's current seat. Exiting a seat never clears it either. The player's current-seat state stays wrong, so switching from one seat to another, or leaving a seat, misbehaves. The current seat should always reflect the seat actually occupied.

When the player enters a seat, the code checks whether they are already in a different seat and force-exits that one. It never assigns PlayerData.CurrentSeat to the new seat, so the "already in another seat" check has nothing reliable to compare against. On exit, the clearing condition is inverted. It sets CurrentSeat to null only when the current seat is some other seat, so exiting the seat you are actually in leaves the stale reference behind. Exiting from a seat you are not in would wrongly wipe the real one.

The fix is to set CurrentSeat to this right after any force-exit of the previous seat, and to flip the exit comparison to equality. Ordering matters on entry. ForceExitSeat on the old seat probably runs its own exit path, which only clears CurrentSeat when that seat is current, and the new assignment has to come after it so it is not wiped. How isInSeat is derived still needs a look, since both conditions depend on it. Tests should check that entering seat A then seat B leaves B current, and that exiting B clears it, while a stray exit on A leaves B untouched.